The video resize code in the Android project carries redundant float casts on arithmetic that is already floating point. This makes the aspect-ratio logic harder to read. I want it cleaned up so the code is clearer, with the same sizing behaviour on every screen and video.

ResizeVideo divides screenWidth by screenHeight to get screenProportion. When the video is wider than the screen it sets the width to the screen width and derives the height from videoProportion. Otherwise it derives the width and uses the full screen height. The prepared handler computes videoProportion from VideoWidth and VideoHeight the same way. Every one of these expressions casts each int operand to float. One cast is enough: once the left operand is float, C# promotes the other int operand. In the height and width lines, videoProportion is already a float field, so neither cast does anything.

I keep exactly one cast on the left operand of each int/int division. Dropping both would turn it into integer division and change the ratios, which is the edge case to watch. The (int) truncation of the final sizes stays. The rest of this cleanup removes similar casts and temporaries in other places. A test should pin down that the computed sizes match the current output for non-square ratios.